The Bollinger band, bandwidth, date-label and RSI code in the chart classes uses local variable names that mislead readers. An accumulator called `dist` actually holds a sum of closing prices, `sum` holds a sum of squares, `dstar` is the band width as a percentage of the close, `arrayPos` is an x pixel coordinate, and `rpan`/`rsb` are a loop index and a price change. This makes the standard-deviation and RSI math hard to review. Rename these locals so each name says what it holds, with no change in behaviour or output.

Right now the band routines walk a window of `bspan` closes ending at `index2`. Inside that window they add each close squared into `sum` and each plain close into `dist`. The standard deviation is then `Sqrt(bspan * sum - dist * dist) / bspan`, which is the usual one-pass population formula. The trouble is the name `dist`. It sounds like a distance or a deviation, so the expression reads like squaring a deviation, when it is really the square of the sum of closes. That same block appears twice, once in the plain band method and once in the method that also builds the width list, so both copies need the same treatment.

I'll call the two accumulators `squareSum` and `closeSum`. With those names the formula matches the textbook form directly and nobody has to work it out again. I'm not pulling the duplicated loop out into a shared helper. That would be a real refactor with its own risk, and the goal here is readability with identical behaviour. So the formula and the `(float)` cast on the square root stay exactly as they are.

In the second band method, `dstar` and `dstardataList` hold `(upperB - lowerB) * 100 / Close`, which is the band width as a percentage of the closing price. I'll rename them `widthPercent` and `widthPercentList`. The guard against `Close != 0` stays, along with the 0.0f default. The list still goes into `calcData[2]`, and only the local name feeding it changes, so whatever reads `calcData[2]` is unaffected. In the date-label loop, `arrayPos` is really the x pixel coordinate of a bar, computed from `BarWidth` and `BarSpace`, so `barXpos` describes it better.

The RSI code has two loops, one using `rpan` and one using `rpan2`, plus a per-step difference called `rsb`. Each loop declares its own counter, so both can safely be called `index`, and `rsb` becomes `change`. I need to check that nothing else in that method scope already declares an `index`. C# rejects a nested local that shadows an enclosing one, and it also rejects using the same name in a sibling scope when an outer scope declares it later. The seeding loop's bounds (`index < rspan && index < itmList.Count`), the division by `rspan - 1`, and the Wilder-style smoothing all stay as they are.

The same caution applies to the new names in the band methods. I need to confirm that `squareSum`, `closeSum`, `widthPercent` and `barXpos` don't collide with fields or other locals in those methods. If one matched a class field, the code would still compile, but it would be confusing.

None of these renames escape the method, so no other file needs touching. A test should show the output is unchanged. For a fixed series of closes, the upper band, lower band and width-percent arrays should match the current values exactly, including a case with a zero close, where the width percent should be 0. The RSI values for a known series should also come out the same as before. The best approach is to capture the current outputs once and compare against them afterwards, since any difference would mean a rename accidentally captured the wrong variable.